The generated Main and UI scenes lack the economy pieces. There is no daily reward check or popup, no builder count with icons, and no troop training window that the room inspector's Train action can open. Resource labels and bars have no Animator, so anything that drives them through one finds nothing. The scenes should contain these pieces so that the daily reward, builders and training can be played and tested.

Right now the Main scene setup creates TogglePhysics, UpgradeManager and ResourceManager, then builds the ground and the construction. The UI setup builds the views with InspectRoom and CrystalPrompt. ResourceLabel and ResourceBar only add a Text or an Image. So the scene has no daily reward manager and no training window for UIRoomInspectWindow.Train to open, and the label and bar have no Animator. Their components probably expect one for animation. I'm adding a Main scene call, EconomyScene, right after ResourceManager is made, since the daily reward pays through it. In the UI I call TrainWindow(views) after InspectRoom and EconomyUI(t, views) after CrystalPrompt. The builder display belongs inside the main view transform, so it gets t, and the popup sits beside the views. Both live in new partial files of Scenes, which keeps this file small. Other hooks could host these pieces, but these two follow how InspectRoom and CrystalPrompt are already added.

Tests should check the flow end to end. Tapping the nest room and clicking InspectRoom/Train should set the TrainWindow Animator's "showing" to true. Clicking TrainWindow/UnitN/Train should take mana and fill the queue. The capacity label should read "3/10" after three units are queued.